Two behaviours of the settings store have no test coverage. The first is exporting the current settings to a named JSON file and importing them back. The second is reading the install type from the DaldaTro launcher's install folder when several launcher versions sit side by side. Regressions here go unnoticed: a round trip could drop a value, an import could switch the user's active profile, or an older launcher's install type could win. I want tests that pin both behaviours down and leave the user's real settings and files as they were.

For the export round trip, the test sets `ClimbValue` and `ActiveProfile`, exports under a unique name, changes both, then imports. The intended contract is that `ClimbValue` comes back. `ActiveProfile` should stay at whatever is current, because the active profile is deliberately kept out of the export. Without this assertion, an import could silently swap the user's profile, so it is the part worth stating most clearly in the test.

The exported file can land in more than one assets location. Those are an `Assets` folder under the base directory, `MelveLinAssets` under local app data, and fixed Program Files paths. Cleanup therefore tries every candidate rather than guessing which one the export used.

For the install type, the locator looks under the MelveLin Inc folder in Program Files for "DaldaTro Launcher <version>" folders. On Linux that Windows-style root is simply a folder with that literal name in the working directory, which lets me run the real search instead of faking it.

The edge cases I want covered:
- "2.10" must beat "2.9". A plain string ordering would pick 2.9, so this proves the comparison is by version.
- A "beta" folder with no parseable version must not break the search or win it.
- The file content " AATD \n" must come back trimmed as "AATD", both from `LoadInstallType` and in `Settings.Default.InstallType`.
- When a newer folder, 3.0, appears without an `InstallType.txt`, the method should return null. The stored value must stay "AATD" and not be cleared or replaced with the older folder's value. Falling back to an older launcher would be misleading, since the newest install is the one in use.

Both tests touch `Settings.Default`, which is persisted user state. I capture the original values first, and in `finally` I restore them and call `Save`. The install-type test deletes the whole root tree it created. This follows the existing pattern in `DataStoreTests`, where the teleportation test reloads its data afterwards.

No production change is needed for these tests as written. That depends on export/import and the locator already behaving as described; if any assertion fails, that code still needs a look.